After finishing a level, the leaderboard receives the wrong coin total, because the score is read from a stored key that no longer holds the player's coins. Also, a bull state from the finished round carries over when the player taps a button to go to the menu or continue. Scores should be accurate, and each round should start clean.

At the end of a level, the code submits `PlayerPrefs.GetInt("Total Coins")` to `GSConfig.LB_1`. The coin total is probably now saved under `totalCoins1`, so the old key likely returns 0 or a stale value, and the leaderboard shows the wrong number. I'll read `totalCoins1` there. I still need to check that every place that writes the total uses that exact key and that any old data under "Total Coins" isn't something we still care about. Renaming the stored key instead would make things worse, so reading the live key is the smaller fix.

The two click handlers play the button sound and then either set `MenuManager.MenuNum = 1` or reset `coins`, `score` and `levelCom`. Neither handler clears `Score.bull`. That means a bull flag from the last throw can carry into the next session. I'll set `Score.bull = false` in both handlers. A test should check that the submitted leaderboard value equals `totalCoins1` and that `Score.bull` is false after either button is pressed.